The diagnosis boxes on this form (the ICD-10 code box and the diagnosis name box) react to each key press twice. Whatever their KeyDown handlers do happens twice per key. Each key press should be handled exactly once, and autocomplete should keep working.

In the first-time setup block guarded by IsFirstTime, the code attaches mAutoMennu_ICD10_Code to txtChanTalmefen_ICD10 and mAutoMennu_ICD10_Name to txtChanTalmefen. It subscribes txtChanTalmefen_ICD10_KeyDown and txtChanTalmefen_KeyDown, and then repeats that same group of statements immediately afterwards. C# event subscription adds a second delegate instead of replacing the first, so each handler fires twice per key press. Calling SetAutocompleteMenu a second time for the same box is, at best, redundant.

I will delete the repeated group and keep the first attachment. Unsubscribing with -= before +=, as a guard, would only hide the duplication. The IsFirstTime flag already keeps this setup from running again on later loads. A similar duplicated block probably exists on other forms that use the same ICD-10 menus, so those forms need a look too. A test should check that one key press in either box calls its handler exactly once, and that autocomplete suggestions still appear.